The trade limit service has no declared service contract for the operations it is meant to offer. Those operations are: looking up trade limits for a product, sub-product and currency; listing sub-products, currencies and price providers; saving, updating and deleting a limit; and returning the retail entity ID. The source file where that contract belongs holds only the data types the service exchanges. The contract should be declared there, and the data types should stay available unchanged in the same namespace. Clients and the service implementation need one clear contract to bind to.

Today this file holds the four data contracts the trade limit service uses: TradeLimitDC with its limit, order-size, denomination, price-provider and audit fields, plus DC_CommonData, DC_Ccy and DC_PP. It declares no service contract. The operations the service offers have no interface carrying [ServiceContract] and [OperationContract] in this source. That is the gap I want to close.

My plan is to make this file the home of the contract. I'll declare an internal ITradeLimit interface with these operations: GetProductTradeLimitDetails returning TradeLimitDC[], Fill_SubProduct returning DC_CommonData[], getCcy returning DC_Ccy[], SaveTradeLimit, UpdateTradeLimit (which takes the record ID first), DeleteTradeLimit, getPriceProvider returning DC_PP[], and getRetailEntityID returning an int. The data contracts move word for word into their own new file, still in PelroRio.Services.TradeLimit_ELI. I could append the interface next to the classes. But keeping the contract and the payload types apart makes each file say one thing, and the types stay put by name and namespace. Here I keep System.ServiceModel and the two PelroRio usings and drop System.Runtime.Serialization, which only the data contracts need.

Because the class names, namespace and [DataMember] properties don't change, the serialized shapes should stay the same. That matters for any client already consuming these types. The parameters are all plain strings, including the limits and order size. I'm keeping that as it is and not retyping anything. The interface is internal, so the implementing service class has to live in the same assembly. I should confirm that the service class (probably changed alongside) implements ITradeLimit with matching signatures. I also need to check that the host's endpoint configuration names this contract.

A test should check that the service exposes exactly these operations with these parameter lists and return types. It should also check that TradeLimitDC, DC_CommonData, DC_Ccy and DC_PP still serialize with the same member names as before. A round trip through GetProductTradeLimitDetails and SaveTradeLimit would confirm the contract and the implementation agree.